The order list presenter no longer matches the operation enums it uses. The members of Operation, OperationTypes, OperationExceptionsMask and OrderDerogationMode have been renamed in the shared model, and this presenter still refers to the old names, so it probably no longer builds. The presenter should use the current names for modifying an order: the operation check, the credit derogation prompt, the derogation mode test, the allowed operation types, and PDF export. Behaviour must stay exactly as before. Sibling presenters for operations, sales and customers need the same alignment.

ModifyOrderAsync asks _operationService.CanPerformOperation whether the order can be modified. It passes the take-order operation and either the retail type or the default type, depending on orderItem.IsRetail. Then it branches on the returned ExceptionsMask. With no exception, any message is shown as a warning and the flow goes on. When the mask equals the credit exception, the user gets the derogation question. If a derogation is edited, it goes into validationResult only when the OrderDerogation setting is in one particular mode. The same type values are passed on to the take-order view, and the take-order operation is also passed to GeneratePdfDocumentTask for PDF export.

Every one of these references uses an enum member name that has since been replaced. The mapping I am working from is: TakeOrder becomes Operation.Order, Default becomes OperationTypes.Main, CreditExcessException becomes OperationExceptionsMask.CreditUnavailable, and Sneakily becomes OrderDerogationMode.After. The customers presenter already compares against Operation.Order and Operation.Return, so those are the live names. The fix is to swap each reference for its counterpart and leave the logic alone. I don't want to add aliases or change any conditions. The new names should be the only spelling, and the flow of ModifyOrderAsync should read exactly as it does today.

Some things deliberately stay the same. The OperationCode strings "TakeRetailOrder" and "TakeOrder" are codes, not enum members, so they are not part of this rename. The check against CreditUnavailable is still a strict equality on the whole mask, not a bit test. That means a mask that combines it with another exception still falls through to the other branch, as before. One mapping needs a careful look: I should confirm that After really has the old Sneakily meaning, where the edited derogation goes into the order and modification continues. The neighbouring comment still says "Sneakily", so its wording needs a look. I also want to check that Main is the plain non-retail type, so that both the retail and non-retail paths behave as before.

The other presenters need the same treatment. In the operations presenter that covers the product filters, the navigation context for packagings, the stock check mode flag and the exchange-rate context. In the sales presenter it covers the Return/Sale operations and OperationTypes.All. In the customers presenter it covers PlanNextVisit, the merchandising operation flags and the credit limit mask. Other files probably need it too, so a full build will show any references I miss.

A test should pin down four things. First, modifying a non-retail order calls CanPerformOperation with Operation.Order and OperationTypes.Main, and a retail order uses OperationTypes.Retail. Second, a CreditUnavailable result leads to the derogation question, and answering No stops the modification. Third, an edited derogation is copied into validationResult only when the setting is After. Fourth, PDF export hands Operation.Order to GeneratePdfDocumentTask.